The ActivityFinishedPage code-behind is hard to read. Its class attributes and base type use long fully qualified global:: names, and the slider handler has a garbled comment, "devia be a discrete slider". Make the declaration short and readable, and fix the comment so it clearly says what the handler does.

The class declaration spells out every name in full: the XamlCompilationAttribute with XamlCompilationOptions.Compile, the QueryPropertyAttribute mapping "ActivityId" to "activityId", and the base type MvvmContentPage<ActivityFinishedViewModel>. The file already has using directives, including Xamarin.Forms.Xaml. So I can write XamlCompilation, QueryProperty and MvvmContentPage<ActivityFinishedViewModel> in short form and drop the Attribute suffix. The compiled meaning stays the same as long as the names resolve. The page sits in EvsaTra.Views.Cockpit, so MvvmContentPage in EvsaTra.Views should resolve through the enclosing namespace. I still need to confirm that Xamarin.Forms and EvsaTra.ViewModels.Cockpit are imported at the top, and that no name clashes.

Slider_OnValueChanged rounds e.NewValue divided by 1 and then writes it back to Slider.Value. The effect is to snap to whole numbers. I leave that logic alone and only rewrite the comment to describe the snapping. A build is the main check. After that, a quick run to confirm the query property still binds activityId and the slider still snaps.